The simulated drag in the test touch helper doesn't resemble a real FingerGestures drag. Its Started event has no StartSelection or StartPosition and sits at the untouched start point. Handlers that read those fields or expect movement then misbehave under test. The simulated drag should match what real input produces.

Today Drag sends the Started OnDrag gesture through Under(target, ...) at the object's screen point, with a bare DragGesture whose only set field is the state. The InProgress and Ended gestures that follow do carry StartSelection and StartPosition and go to the full destination. FingerGestures only recognizes a drag once the finger has moved some distance, so a real Started event already has those fields and a position a little past the start. Any handler that reads StartSelection or StartPosition on Started, or measures movement from it, probably sees null or zero under test.

I'll fill in StartSelection and StartPosition on Started and send it at a point 5 units along the delta. That step is capped with Mathf.Min so a short delta never overshoots the destination. A zero delta normalizes to zero, which leaves Started at the start point. The later frames are unchanged. A test should check that Started carries the target and its start position and sits at the offset point.